Importing a file with a SingleTaxLine or SingleShippingLine mapping adds a tax or shipping line for every input row, so a transaction spread over several rows gets duplicate lines. It should get exactly one per TxnID. Combined columns also lose only the last character of the trailing separator, so a multi-character separator leaves a fragment on the end. A row that fails to parse is only logged, and the caller is told the import succeeded. Mapping rows with an empty data type should not be treated as typed columns.

When a row is read, the code checks the single tax and single shipping flags together with singleTaxLineTxnIDs and singleShippingLineTxnIDs. But nothing is ever added to those lists, so the "not already contains" test always passes. A TxnID that spans several rows gets one extra line per row. The fix is to record the TxnID right after the extra row is added. Then later rows with the same TxnID skip it, and the first row of each transaction still gets the line, placed right after that row. The comment above the block describes the old behaviour, so I'll rewrite it. Its warning that missing TxnID, ItemRef.FullName or Amount mappings make the row fail after the main row is already in is still true.

The column setup loop tests dr["DataType"] != null. A blank DataType in a DataTable is DBNull, not null, so that test is always true. A mapping with no type, like a SingleTaxLine row, then reaches the switch with an empty string. Checking dr.IsNull("DataType") skips those rows as intended. In the combine-columns branch, the trailing separator is trimmed with Length - 1. It should be Length - sep.Length, so separators of any length come off cleanly. Another reader has the same single-character trim and needs the same fix.

The catch around each row only logs. A caller that checks HasErrors and ErrorMessage sees a clean import even when rows were dropped. I'll set HasErrors and append a message with the 1-based row number, i + 1, so the error surfaces without stopping the remaining rows. A test should read a CSV where TxnID 1 spans two rows and TxnID 2 has one. It should assert there is one "State Tax" line per transaction, in order right after each transaction's first row, with the right amounts, and that HasErrors stays false.